The comments in the plugin data-access migration code name statuses that do not exist in the code. They say INSTALLING, NORMAL and ERR_INPUT, but the code uses PluginStatus.Install, PluginStatus.Success and TaskLogResult.NG. Someone reading a migration step, or searching for where a status is set, cannot match the prose to the code. The comments should use the identifier names the code actually uses, and their meaning should stay the same. Related modules have the same drift, so the wording should be consistent across them. Runtime behaviour must not change.

The migration methods in this data-access class follow one pattern. A "beginning" step writes a PluginVersion row with the target version and PluginStatus.Install, in the same transaction as the temp-table setup. A "termination" step then writes the same version with PluginStatus.Success. The path to 2.0.3 skips the first step and writes Success directly. The error path only drops the temp tables and leaves the version row untouched. The English comments describe this correctly, but they call the states INSTALLING and NORMAL. Searching for either word finds nothing in the code, and a reader has to guess that INSTALLING means Install and NORMAL means Success.

The task-log remap has a worse mismatch. The comment says rows whose Result is 23 are remapped to ERR_INPUT. The code actually assigns ((int)TaskLogResult.NG).ToString() to the Int parameter. Anyone trusting the comment would look for an error-input value that the statement never writes. That comment needs to name NG. The rest of it stays: the note that the Int parameter receives a string that SQL Server converts, and the Result value 23 being remapped, both still describe the statement correctly.

I could rename the enum members to match the comments, but that is the wrong direction. PluginStatus and TaskLogResult are used throughout the code, and their values are probably stored in the version and task-log tables. Touching them would risk real behaviour for a documentation problem. Writing both names, such as "INSTALLING (Install)", would keep the stale vocabulary in circulation. The cheapest correct fix is to make the English comments use the identifiers exactly as they appear: Install, Success and NG. The Japanese block comments above each step (「インストール中」, 「正常」) describe the state in words rather than naming an identifier, so I am leaving them alone.

This should not stop at one file. The business-logic class that reads the version record has comments saying "a Normal record" and "status is not Normal", and those should say Success. Its tag for 1.1 chain failures should use the name the code uses. The file-access classes describe import results with Japanese phrases or old constant names like NOT_DEF_FILE, OPERATED and WATCH. Those should use the ImportResult and SettingDataFileAddResult members, such as NonManifest, InvalidKind, InvalidFileError, Success and SelectedAppNoData. I still need to check the files I am not editing for other stale status words, so the vocabulary ends up uniform.

For edge cases, I have to keep every claim about behaviour intact while swapping names. The error-path comment must still say the row "still reads" the in-progress state, now Install. The 2.0.3 comment must still say there is no Install phase. The 1.1 comment must still say the Install state is committed together with the temp-table scripts, so a failure leaves it visible. In each spot I need to confirm that the name I write matches the enum member actually assigned on the adjacent line, not just the pattern in the neighbouring methods.

Only comments change, so there is no behaviour to pin with a new test. The build output and existing tests should be unaffected. A useful check is a search across the plugin for INSTALLING, NORMAL, ERR_INPUT, NOT_DEF_FILE and OPERATED inside comments, which should come back empty. I also want to review each edited comment next to its assignment line to confirm the name matches the member actually used there.